In AuditViewTable, the audit findings table, three fields have cryptic names: `mh`, `mi` and `vod`. `mh` is the list model now on screen, `mi` is that model's items, and `vod` is the full item list of the current audit run. Anyone reading the grouping, sorting, expand/collapse, clipboard or export code has to work out these meanings from context. The class summary even uses the short names. I want these fields to have descriptive names so the view is easier to maintain. Behaviour must stay exactly the same, with no change to what users see.

The view holds three fields with opaque names. `mh` is an AuditListModel: the model whose ColumnModel supplies the list's columns and which maps ListViewItems back to AuditListItems through GetAuditItem and GetListItem. `mi` is the AuditListItems bound to that model. It is what resetItems sorts and turns into rows, and it is what gets stored in each tree node's Tag. `vod` is the run's full list, taken from model.List in the constructor and again in Refresh. createInitialGroups, the group-by code, the XML export and the Print/Save button enabling all read it. The class summary and three comments refer to "mh and mi", "mh" or "vod", so even the documentation leans on the cryptic names.

The problem is only readability. The three names say nothing about the roles above. `mh` and `mi` look alike, and the difference between `vod` and `mi` matters a lot: one is the whole run, the other is the list currently displayed, which may be a single group. The readable names are listModel, listItems and runItems. listModel and listItems pair up the way the types do. runItems makes it clear that this list belongs to the run and not to the screen, which is the distinction people trip over when reading the grouping code.

I'll do a plain rename of the three fields rather than restructure anything. For example, I could hold a single AuditListItems and read its Model instead of keeping two fields, since tree selection already does `listModel = listItems.Model`. But that changes structure. During grouping, listModel is replaced before listItems is built from it, and collapsing the pair would risk reordering things. Keeping the rename mechanical keeps the change easy to review.

The order of assignments has to survive exactly. In createInitialGroups and in the grouping loop, a new AuditListModel is built from the previous model, and then a new AuditListItems is built from that new model. Each group node's Tag captures the listItems object created at that step. After the loop, the root's Tag is restored into listItems and its Model into listModel before resetItems runs. A half-finished rename could leave one of these references on the old name and fail to compile, or, worse, read a stale field. I'll take care with every occurrence: the Dispose cleanup, the public getter that returns the current items, the two sort-after-add paths, the expand/collapse handler, the copy and fix handlers, and the group-by menu. Some spots use the unqualified name, such as `mh.ColumnModel[i].Id`, and those are easy to miss.

Comments and the summary get the new names too, so they don't describe fields that no longer exist. Nothing outside the class should reference these private fields. The class exposes listItems only through its property, and that property's name doesn't change. Still, I'll build the whole project to confirm nothing else references them by name.

For testing, there is no new behaviour to pin down. What needs checking is that behaviour is unchanged. Grouping by a column should give the same tree and the same per-group rows. Selecting a node should switch the list to that group. Expand/collapse should keep row order and the scroll position. Copying should label values with the current model's headers. Print and Save should be enabled exactly when the run has at least one item. A run before and after the rename with the same audit input should produce identical list contents, and identical XML export output.